Nothing checks what happens when a date-time's zone offset pushes the time past midnight. Parsing such a value must move the calendar day too, including back across a month boundary onto a leap day. Otherwise stored answers silently land on the wrong date.

I want the engine tests to pin how `DateHelper.ParseDateTime` handles an explicit offset whose normalisation crosses a day boundary. A careless parser could adjust only the time of day, wrap the hours, and leave the date alone. That error goes unnoticed until a form compares or displays the date. I still need to read `DateHelper` and confirm how it applies the offset. Since no other code file changes, I expect the test to confirm behaviour that already exists rather than fix it. If it fails, the helper needs a follow-up.

The test sits in `XFormEngineTests` beside the other engine tests, so it needs the `NRosa.Core.Model.Utils` using. It covers both directions. First, a negative offset late on 1 March rolls forward to 01:30 on 2 March. Second, a positive offset early on 1 March rolls back to 22:00 on 29 February 2024. That second case also checks the month change and the leap day.